Static application state leaks between tests in the same run. After one test closes the main window, the app is still marked as closing, so later tests begin in a state no fresh process would have. Each test should start from a clean startup state, and test cleanup should not rewrite the saved attributes.

The helper that waits for the `MainControlBoard` `GatewayCheckThread` joins the thread with a 5000 ms limit. It leaves `CommonAttributes.ClosingApp` as the close set it. That flag is static, so whatever the next test opens probably sees the app as shutting down. I will reset `ClosingApp` to false in that helper right after the join, which is what a new process starts with. If the join assertion fails, the reset is skipped, but the test has already failed at that point. The display-in-mireds test already sets the option back through `msOP14a` in the second window and closes it with `CloseAndConfirm`. Assigning `before` afterwards and calling `saveAllAttributes` is therefore probably redundant. It also writes every static attribute to disk, which now probably includes the `DALI_AutoUploadChanges` value that the other fixture turns on. I will drop that restore. I still need to check whether `before` is used anywhere else.

A test should close one window, open another, and check that the new one behaves normally rather than as if it were closing. It should also confirm that the mireds option is back to its original value after the toggle test.